The boss item dropper no longer builds after the flag system rework: its four flag pattern fields still refer to the old nested flag data set type. It should build again and keep its drop conditions, including the patterns already set on bosses in scenes.

CustomItemDropperForBoss holds four arrays, AND_FlagsPattern, AND_WorkFlagsPattern, OR_FlagsPattern and OR_WorkFlagsPattern, typed as the nested FlagController.FlagDataSet. FlagController is now a static class, and its data set is the top-level FlagController_FlagDataSet, so those field types no longer resolve. I retype the four arrays to the top-level type and keep their names and their order. FlagChecker declares its patterns the same way, so all the pattern holders share one type. I could keep a nested FlagDataSet inside FlagController that forwards to the new type. That would leave two types to keep in step, and every call that takes patterns, such as CheckFlags, would still need the top-level one.

Unity binds serialized values by field name, so the patterns set in the inspector should probably survive. That only holds if the new type keeps the old serialized fields (index and the useBit fields), so I still need to check this on a boss prefab. doCustonDrop probably passes these arrays on to the flag controller, and isLogicInvert and fixedItemID stay as they are. A test should pin down that the dropper's match under each pattern kind, and with isLogicInvert set, agrees with FlagController.CheckFlags, which FlagTests already covers.